Two bugs in the game's scheduling and reward code. An activity whose weekly window wraps past the end of the week is reported closed during the part of the window that falls early in the next week. Separately, the reward tier before the last never gets a correct max score. Both should behave correctly.

In the time-window check, when the start weekday comes after the end weekday, I already push the end a week ahead by adding 7*10000 to it. The current value stays where it is, and that is the bug. Suppose the window runs from Saturday to Monday and it is Sunday. Then _nowValue is below _startTimeValue, so the range test fails, even though Sunday falls inside the window. The fix is to shift _nowValue by the same week offset whenever it is below the start. A value at or after the start stays as it is, and a value that after shifting lands at or past _endTimeValue is still rejected. Tests should cover a moment just after the start, a moment early in the following week, and the exact end boundary.

In the reward loop, the condition i<count-2 stops one row too early. With min scores 0,100,200,300, the third row is never assigned and keeps 0. Using i<count-1 gives every row except the last the next row's min_score minus 1. That produces 99, 199 and 299 and leaves the last row open, and I will correct the comment so it says the same. The early break earlier in the loop still needs a look.